In the explorer tree, clicking a node gives no selection highlight, so users can't see which node they are working with. A node should stay visibly selected when clicked, with one node selected at a time, as in a normal explorer view.

While setting up m_explorerTree (WindowsVista display style, 2 pixels of spacing after each node, expansion indicators checked on display), the code sets Override.SelectionType to SelectType.None. That turns off node selection entirely. Clicking a node never marks it selected, so there is no highlight and nothing reports a selected node. The fix is to allow selection, and SelectType.Single fits an explorer: one current node at a time. A multi-select mode would bring up questions about acting on several nodes at once that this tree probably doesn't need. The other tree settings stay as they are.

Any code that reads the tree's selected nodes or handles selection events was written against a tree that never selected anything. I still need to check it for behaviour that now fires unexpectedly. I also need to check how selection interacts with the active node and with the Vista style's hover highlighting. A test should click a node and confirm it becomes the only selected node. It should then click a second node and confirm the first one is no longer selected.